The NTAuthentication class acquires an SSPI credentials handle and builds a security context for FTP authentication, but never gives either back. Each authentication attempt leaves those native resources allocated in the security subsystem for the life of the process. Long-running or repeated use accumulates them. They should be released once the object is no longer used.

Right now NTAuthentication holds two SSPIHandle fields: _handle for the credentials acquired against _serverName, and _context for the security context built while negotiating. They are filled through the secur32.dll imports already declared in the class, but nothing ever calls the matching release routines. The native handles outlive the managed object and leak.

I plan to declare DeleteSecurityContext and FreeCredentialsHandle from secur32.dll in the same P/Invoke style as the existing imports: ref SSPIHandle parameters and an int status return. A finalizer then calls them, deleting the context before freeing the credentials it was built on. IDisposable would give callers deterministic cleanup, but it changes the public surface and every call site would need to opt in. A finalizer fixes the leak without touching callers.

There are edge cases. The finalizer may run when the handles were never set, or when only the credentials exist because negotiation never started. Exceptions must not escape a finalizer, so I ignore the returned status codes. Whether those calls behave on zeroed handles still needs a look.

A test should check that creating and dropping many instances, followed by forcing garbage collection, does not grow the process's native handle usage.